The directory recorder and its exception types spell "thread" as "tread" in several places: the work-thread field, the methods that create and destroy that thread, and the exception published when a thread cannot be stopped. The misspelling makes the code harder to search and read, and it leaks into the public exception type that callers and log readers see. I want these names spelled correctly throughout. Recording must start and stop exactly as it does today. The resource key used for the error message can stay as it is for now.

Right now the recorder keeps its worker in a protected field named workTread. CreateWorkTread builds it as a background thread with the application culture and a descriptive name. DestroyWorkTread joins the thread for intervalOfFrameRequest when it is running or blocked, aborts it if the join times out, publishes a TreadDestroyException on any failure, and clears the field in a finally block. The taskIO teardown path publishes the same exception type. The start path calls CreateWorkTread after the task IO manager is created. The stop path and the other path that takes operationLock both call DestroyWorkTread. Nothing here is a behavioural bug. The problem is the spelling, which makes "Thread" searches miss these members and makes the public exception name look wrong.

This is a pure rename. The field becomes workThread, the methods become CreateWorkThread and DestroyWorkThread, and the exception class becomes ThreadDestroyException, with all three constructors renamed to match: name only, name plus inner, and the serialization one. The nearby comment that mentions DestroyWorkTread should be updated too, so it stays accurate. I am not adding aliases or an obsolete shim for the old exception name. It is cleaner to fix every reference at once than to keep two spellings. The one case for a shim is if something outside this solution catches or serializes TreadDestroyException by name, so that is worth checking before I commit to the clean cut.

I am deliberately leaving the resource key ErrorMessages.TreadDestroyException alone. Renaming it means touching the resource file and its generated designer class, which is a separate and riskier edit. Both renamed constructors still format that key with name ?? "", so the message text does not change. The rethrow publish variant set in the constructor also stays the same.

The edge cases are mostly about visibility. The members are protected, so subclasses of this recorder elsewhere in the project may override or call CreateWorkTread or DestroyWorkTread, or touch workTread directly. I need a project-wide search for every "Tread" identifier and a rebuild. Serialization is a real concern for the exception. A serialized TreadDestroyException records its type name, so if exceptions are ever serialized across processes or persisted, old payloads will no longer deserialize into the new type. That probably does not happen, but it needs a look. Any catch blocks or logging filters that match on the old type name also need updating.

For testing, the compile is the main check that every reference moved over. Beyond that, one test should pin down that starting and then stopping a recorder still creates and then clears the work thread. Another should check that a ThreadDestroyException built with a null name and an inner exception still produces the expected message text and keeps the inner exception. That way the kept resource key is confirmed to still resolve.